With the image panel's 1:1 (zoom-real) mode on, a picture larger than the view cannot be scrolled to its right or bottom edge; those parts are never reachable. In zoom-fit mode the picture's right edge can also be cut off. The whole image should be viewable in both modes.

Right now, in zoom-real mode, `Utility.GetSourceImageRectangle` returns a rectangle of the view's size at the origin, not the image. `AdjustSize` also caps the drawn size at `Math.Min` of image and view. So the scroll range never goes past the view, and anything beyond the first view-sized block of the picture cannot be reached. Separately, the draw code sizes the target from the control's `ClientRectangle` rather than `canvas.ClientSize`. Probably that is why zoom-fit stretches the image past the visible canvas and clips its far edge.

My fix is for the source rectangle to always be the whole image. In zoom-real the target takes the source's size; in fit it takes the canvas client size. `AdjustSize` then uses `OutImage.Size` for the real-size range, so the scroll range is the full image. Clamping the scroll offset against the view should still hold. A test should put a marker stripe on the picture's right edge. It should see that stripe at the last canvas column in fit mode. At zoom one, it should set a huge `HOffset`, check that the offset is clamped to image width minus view width, and see the stripe at the last column again.